The HG101 screen's API only answers on the phone's loopback address. Other machines on the network that need to call it cannot reach it. The API should accept requests on all of the phone's addresses so those machines can query and drive it.

Today HG101Activity builds its EmbedIO WebServer with the prefix "http://127.0.0.1:" plus PORT. That binds only to loopback, so a call from another machine never reaches the server, even though the port is 9101 and the routes under /hg101 exist. The fix is to register a wildcard host prefix, "http://*:" plus PORT, so EmbedIO listens on every interface. Listing particular IP addresses would break whenever the phone's address changes. Local calls to 127.0.0.1 still work under the wildcard. The PORT doc comment also mentions 127.0.0.1 as its example, so I'll reword it to refer to the phone's address.

The port text on the screen, hgPortTxt, probably comes from the same url string, so it will now read "http://*:9101/hg101". The test asserting that text has to change to match. Tests should still be able to reach the API over 127.0.0.1 while the screen is open, and get connection failures after leaving it.